Two player bugs need fixing. In the sewers, crouching and then standing up sets the player back to normal town speed, when it should keep the sewer speed. Falling out of the world from a roof respawns the player at the default checkpoint but counts a heavy fall impact on landing, which it should not.

When the player stands up, the code always rebuilds movementSpeed from initSpeed times MinigameOverrideSpeed and _currentSprintSpeedMult. Entering the sewers probably sets a slower speed, and this overwrites it. Tying the base speed to isInSewers in that one expression picks sewerSpeed over initSpeed there. That seems better than saving and restoring the previous speed, which could go stale. A test should hold LeftShift in the sewers and check that movementSpeed is unchanged.

The respawn coroutine teleports the player to Checkpoint_default plus a small lift but leaves groundHeight at the last ground, the roof. Landing probably measures the fall from groundHeight, so the drop from the roof counts as a fall past fallHeight and fires OnFallImpact. Resetting groundHeight to the new position right after the teleport fixes this. A test should drop off a roof out of the world, wait for isInReplacingSequence to clear, and check the respawn position and that no impacts were counted.